Rebooking an online order line to another timeslot cannot be shown or confirmed properly. The rebooking record only carries old and new timeslot ids, so the detail screen has no booking, item, quantity, description or start times to display or send. The order picker also lacks a title for each order.

Today OnlineOrderRebooking holds only OldTimeslotId and a nullable NewTimeslotId, and the comment says only that TickethubOnlineOrderService.Rebook uses it. The order detail screen has to collect a rebooking and show the user what moves where. With bare ids it cannot say which booking or item is affected, how many units move, or the old and new start times. Rebook probably also needs the booking and item ids to address the line at Tickethub. I am adding BookingId, ItemId, Qty, Description, OldTimeslotStart and NewTimeslotStart. I am keeping them on the one record, so OnlineOrderDetailViewModel fills it and Rebook sends it, rather than having each side look the data up again. NewTimeslotStart is a plain DateTime even though NewTimeslotId is nullable, so it means nothing while no new slot is chosen. Callers have to check the id first.

The order summary class also gains an OrderTitle that SelectOnlineOrderViewModel sets for display. These are plain data classes, so the view models and Rebook still need updating to fill and read the new fields. A test should check that a rebooking built from a line carries that line's booking, item and quantity through to what Rebook sends.